After the hero has been in the PK field 1001 and teleports back to field 1000 by the world map, the hero should be in peace again. Today nothing confirms this. If the hero keeps a PvP state, the skill button's auto-targeting may pick another player instead of the nearby monster. The wanted outcome: back in a non-PvP field, the hero's PvP state is free, and with another player standing beside it, pressing the Q skill targets the slime and not the player.

The field test already takes the hero into 1001, where Mate is struck in PK mode, and then back to 1000 by the world map's paid teleport. It checks that the 100 gold is gone on both client and server, then moves on to the joystick. Nothing checks that the PvP state the hero had in 1001 is undone on return. The bottom window's Skill/Q picks a target probably based on that state, so a stale PvP state would make the hero aim at players in a peaceful field. The fix for resetting the state on map entry lives in other files; my job here is to pin the behaviour down.

To test it, the hero needs a real choice between targets. I place Mate on the server in field 1000 at 6,8 under Server.State.Lock, since the test mutates server state. Then Other sends REQ_ENTERMAP so the hero's client receives Mate. I wait until the screen shows Mate's name card, so the player target exists before I press anything. Then I assert that Global.HERO.ObjectState.PVPState equals PVP_FREE. Checking that value directly, and not only what Q picks, tells a stale state apart from a targeting bug.

Finally I click BottomWindow(Clone)/Skill/Q and wait for the normal target name to show "Lv.1 슬라임". That shows the slime won over the nearby player. Both waits use RunUntil with 300 and print the screen on failure. The class summary should also say that back in 1000 the hero is in peace again. The joystick part that follows stays as it is.